The Bookmarks menu always belongs to the map-align stage, even on the Multi Map tab, so there is no way to bookmark or reopen a multi-map view. On the Multi Map tab the menu should make and list the multi-map stage's bookmarks, and restoring a multi-map bookmark should bring its variety lines (for example chr1's and A01's marker lines) back into the multi-map view. Switching back to the map-align tab should give the map-align bookmarks again.

Right now the main form gets the BookmarkMgmtController, registers only mapStage as a host, builds a BookmarkMenuBuilder over barSubItemBookmarks and makes mapStage its active host once. Nothing changes the host when the user switches tabs. MultiMapStage is never registered, so a bookmark in its category probably has no host to restore into, and the menu keeps showing map-align entries while the Multi Map tab is open.

I'll register MultiMapStage with the controller next to mapStage and hook tabControlMain.SelectedPageChanged. When the page is tabPageMultiMap, MultiMapStage becomes the active host, and on any other page it goes back to mapStage. After each switch I call UpdateBookmarksMenu so the listed entries follow. An easier fix would be to put both stages' bookmarks in one menu all the time, but then the menu would offer bookmarks the visible stage can't show. Following the visible tab keeps the menu about what the user is looking at. The cast to IBookmarkHost is there so the conditional expression has one type.

The test runs on the window. It activates the Multi Map tab and waits until the menu shows a "MultiMap Bookmarks" item, which shows the host switched. It then restores a MultiMapBookmarkState with line ids 1 and 7 under MultiMapStage.BookmarkCategory, passing a callback that records any failure. It waits for either a failure or two displayed lines, asserts there was no failure, and checks the map names come back as chr1 and A01 in that order. In a finally block it clears the lines, waits until the controller is not busy, and goes back to the map-align tab, so later tests start clean.